The InventByLocation collection's IndexOf and Contains overloads fail to build. Their cast names the base entity type by a short namespace-relative name that no longer resolves to that type. Both lookups need to compile again and still delegate to the base-class search.

Both typed overloads cast the InventByLocation argument to DALRONO.Entity so that the call binds to the base collection's Entity overload and does not recurse into itself. From inside Sage.Simply.Domain.Entities.Collections, the compiler resolves DALRONO by walking the enclosing namespaces. That partial name apparently no longer lands on the real base type, which lives under Sage.DALRONO.RALNONO.Framework.BusinessLogic. Related files have the same class of problem: Simply.Domain.Utility now needs global::, and one file gets a DataTypes alias. So namespace lookup from inside Sage.Simply is the common cause.

I will write the full namespace in both casts instead of adding a file-level using alias. The fix stays local, but the leading Sage could still be captured by another nested namespace. The exact type matters. If the cast named anything other than the base overload's parameter type, the call could bind elsewhere or fall back into the typed overload and overflow the stack. The rest of the file probably needs a look for the same short form. A test should check that both methods find a member, report a non-member correctly, and return without recursing.